Today the world boss of a region hits a player who has just arrived at the README's starting location. A new player stands within its reach from the moment they land, so its skill casts land on them without their doing anything, and they can be knocked down before they have learned to play. The boss should stand a short walk from the starting point, out of its reach. Its skill should only touch players who choose to approach it, for example by tapping it, which walks them to its feet. There it should keep hitting until they are down.

At present the boss test for my region rests on the boss being five steps from me at the README's location. It waits only for a HUD text entry on my name board carrying the skill's damage, which comes from `getAttackPower(1)` times `getDamageFactor` of the boss's skill. The other boss tests do the same: the Bomber Ogre one and the reputation one both take for granted that the boss's hits reach me wherever I spawn. That is the behaviour I want gone. A player who has just arrived is in range of a skill bullet that also leaves a debuff, and they have done nothing to start the fight.

The fix in the game code moves the boss a short walk off and keeps it out of reach. Tapping its node walks the player to its feet. Those changes live in other files, and the boss placement, its reach and the walk-on-tap handling there still need a look. Here I adjust the tests so they describe the new rule instead of the old position. I add a small helper, `toBoss`, that waits for the boss's name board and then clicks `worldBossNode/WorldBoss(Clone)` under `main`. Each test that expects boss damage calls it first. Clicking the node is how a real player would approach, so I don't teleport the player or change the server's profile.

The main test needs the name of the behaviour, not the old one. It shows two things: a newcomer standing still takes no damage, and one who walks to the boss gets hit until down. For the newcomer I use a profile with no level given, which is the real first-login case. I drop the level-5 fighter from this test, since level might affect survivability.

The "no damage while standing" half needs a bounded wait. An absence can't be awaited directly, so I work out one cast cycle from the tables: `getAttackIntervalMax(1)` plus the skill's warning and charge times. I then watch for twice that long, so at least two casts would have landed if the boss could reach me. During that window I keep polling the UI through an always-present element, `moneyNode/coinLabel`. I assert each dump doesn't contain any npcNormalHudText entry on my name board. I first wait for the Werewolf's name board so the timer starts once the boss exists. Otherwise the window could pass before the boss loads and prove nothing.

After tapping, I keep the existing damage wait with its 30-second limit. I then wait up to 40 seconds for "You are down!", which shows the boss keeps casting at its feet. For the Bomber Ogre test with `bossType = 2` I tap first and keep the rest. In the reputation test the skill button's buff should turn the next hit into "miss". That only means anything once hits arrive, so I tap the boss and wait for its first hit before pressing `skillBtn`.

These tests should pin down three things: no damage from the boss at the spawn point across two full cast cycles, damage equal to the table value once tapped, and eventual knockdown. The second boss type and the miss buff should still work after walking over.